The printer settings parameter form needs some tidying. It carries an unused namespace import, and the Save handler refers to the parameter key in a way that is easy to misread next to the other members. The form's behaviour should stay exactly as it is, with the source a little cleaner to read.

This settings form wires up its buttons in the constructor. Read calls ReadValue, and Save calls M_Printer.SetDeviceAnyInfo with the trimmed combo text and Command.ESC_WRITE_PARA(paraKey). The Save lambda uses the bare name paraKey. In a constructor it is not obvious whether that means the field or a local or parameter of the same name. I want to qualify it as this.paraKey so it clearly means the form's stored key. If a constructor parameter with the same name does exist, I need to check that the stored value and the argument always match, so the behaviour does not shift. The file also imports System, which nothing here seems to use, so I drop it and confirm the file still compiles.

This fits with the cleanup in FormMain, where button fields that are only assigned once become plain calls or locals. No logic changes. A quick check should still confirm that Save writes the value under the same parameter key that Read uses.